In the smart-organize-paper view model, the code that unselects a parent tree node also removes the current node's condition and then the parent's condition. It holds these in two variables named `item1` and `item`, which are too alike and make the logic hard to follow. This happens in both the catalog tree and the knowledge tree. The local for the node's own condition should get a name that says what it holds, and behavior must not change.

In both the catalog and knowledge tree handlers, when no sibling remains selected (`!any`), the code sets `parent.IsSelectedForAsncyTree` to false. It then looks up two entries in `CurrentConditions` and removes each one it finds. The first lookup matches the node's own id: `node.CatalogNode.catalogId` in one handler, and `kNode.knowledgeid` with `ConditionTypeEnum.Knownledge` in the other. The second lookup matches the parent's id. Because the two results are called `item1` and `item`, a reader can easily mix up which removal targets the node and which targets the parent. I'll rename the first to `nodeCondition`, since it is the condition tied to the child node.

I'll leave `item` unchanged so the edit stays small. Renaming it to something like a parent-condition name would be a natural next step, but it isn't required now. The predicates, the null checks and the removal order stay exactly as they are, so the behavior can't shift. That includes the knowledge handler's `ConditionType` filter. The variable is block-local in each handler, so nothing outside needs updating, and the new name shouldn't clash with anything else in scope, though I still need to check that. No new test is needed, and existing tests that unselect the last child should still see both conditions removed.